The evaluation functionality manager for linearization has stopped compiling. Its base startup manager now needs a table-status creation collaborator at construction, and the base no longer exposes the data model facade under the lowercase field name this class uses. The evaluation manager should build again and get the same table-status dependency as its base. The localization entries must still be unlocked before the container write, so that they are saved with it.

LinearizationEvaluationFunctionalityManager derives from LinearizationStartUpFunctionalityManager. Its constructor forwards sink, brinolinEnvironment and dataModelAccess to the base. Later it calls this.dataModelFacade.UnlockDataModelElements("ModuleDescription.Localizations") right before WriteContainerRequest(megaContainer, null). The base now probably takes an ICreateTableStatus and exposes the facade through a DataModelFacade member rather than the old field. So the ctor call and the field access both break.

I'll take ICreateTableStatus createTableStatus as a new constructor parameter and pass it straight to base. Creating one locally would hide the dependency and make the class harder to test or configure from outside. The interface lives under the LinearizationModuleCommonBO FunctionalityManagers namespace, and probably something in Multi_use_methods is needed as well, so both usings go in. The lowercase reference becomes this.DataModelFacade. The unlock-then-write order stays exactly as it is, because the comment says the localizations must be unlocked before the container write. Anyone who constructs this manager, such as a factory, DI registration or tests, still needs a look, since they must now supply the extra argument. A test should pin down two things: the supplied createTableStatus reaches the base, and UnlockDataModelElements is called with "ModuleDescription.Localizations" before WriteContainerRequest.